Several methods in the mobile app store an awaited result in a temporary variable only to use it once right away. The clutter hurts readability, so the code should read more directly, and behaviour must stay exactly the same.

In the service-center view model, the zip code is geocoded into positionForAddress and then copied into positions before the null and Any() check. The call flow also awaits ConfirmAlert into a bool result that is only tested by the next if. Neither temporary adds meaning, so I assign the awaited geocoder result straight to positions and put the awaited ConfirmAlert call inside the if condition. The same pattern shows up in the equipment conversion, the login return and the logged-in label assignment in other files. I treat them together so the style stays consistent.

Semantics are unchanged. The awaits happen in the same order, and the null and empty checks on positions still guard the use of First(). The tel: dial still runs only after the user confirms. Existing tests covering map centering and the call confirmation should pass unchanged. No new test is needed beyond that.